When fetching the time sheet data fails, the error is logged and swallowed, and the report still gets generated, quietly showing "no data" or stale earlier results. A failed fetch should stop report generation, hide the viewer, and show the user an alert.

Right now the catch in the data-loading method logs through Shared.Log.Error and carries on. Its own comment says this is so GenerateReport still runs and reports no data if the result stayed empty. The problem is that the result may not be empty. It can hold rows from an earlier run, so the user sees a report built on stale data and never learns anything failed. I'll keep the log call and rethrow, so the failure reaches the caller and GenerateReport is skipped. I'll also update the comment.

The outer catch, near the end of the class, currently only logs too. Once the exception is rethrown it lands there. So that handler should hide ASPxWebDocumentViewer1 and call ShowAlertBox with Resx.ThereArentDataToGenerateTheReport and an "Error" title, instead of leaving a viewer with old content on screen. Reusing the existing "no data" resource avoids adding a new string.

The other exceptions that outer catch handles also get the same hide-and-alert treatment, which seems fine. A test should force the fetch to throw and check two things: GenerateReport isn't invoked, and the viewer is hidden with the alert shown.